The borrowed-funds general-ledger form, qwerqwz, still derives from the old base form qweaar and uses the old qwera button type for its toolbar buttons. It also pulls in the IxridexControls, CNOLib, ParamLibrary and ExcelPlus.Ports namespaces. Sibling forms such as qwetaga and qwetagr are being moved to the shared form base and button control that the rest of ExcelPlus uses. This form needs the same move so the project builds against one consistent set of UI types. Its behaviour and the FormEnum.pic借入款总账 identity passed to the base constructor should stay as they are.

Right now qwerqwz inherits from qweaar and implements IAuthority. It passes FormEnum.pic借入款总账 to the base constructor. Its eight toolbar buttons are declared and created as qwera: btn_menu1, btn_menu2, btn_next, btn_forward, btn_save, btn_audit, btn_close and btn_return. The file also imports IxridexControls and its Controls and Ports sub-namespaces, plus CNOLib, ParamLibrary and ExcelPlus.Ports. The same cleanup is happening across the sibling forms. qwetaga and qwetagr switch to BaseForm and MyButton, and qwerqwo also moves to BaseForm. This form has the same layout as those two, including zFieldCount, zForeignKeys and the split containers, so it should be handled the same way.

I'll change the base class to BaseForm and keep the FormEnum argument exactly as it is. Every qwera field and every matching new qwera() in InitializeComponent becomes MyButton. I'm doing a straight type swap rather than adding an adapter or alias for qwera, because the sibling forms do the swap directly and a shim would keep the old type alive. The file body refers to Stt and Ins. qwerqwo and qwetagr bring those in through alias directives, Stt mapped to DrameLio.Stt and Ins to ExcelPlus.Fun, so I'll add the same two aliases here. That lets the old namespace imports go without losing those references.

Before dropping IxridexControls, CNOLib, ParamLibrary and ExcelPlus.Ports, I need to check the rest of the file for anything that still resolves through them. The risky spots are types or extension methods used by event handlers and print code. System.Drawing.Printing stays, so printing types from the framework are fine. qwerh and MySplitContainer stay as they are, and I'm assuming they live in ExcelPlus.UserControls, which is still imported. I also need to confirm two things about the new base. First, that BaseForm has a constructor taking FormEnum. Second, that MyButton exposes the same properties and events the designer code sets on the old buttons, such as image, text and click. If any of those differ, the designer block needs adjusting.

There isn't really logic to test here. The check is that the project compiles with the old namespaces gone. Beyond that, the form should open and its toolbar buttons should still fire their handlers. Opening the form should also still register it under pic借入款总账, and it should still be brought to the front through Ins.BringMdiFormToFront the way other forms do it.